In the inventory count form, saving only keeps the counts for the products currently visible in the grid. If the user has narrowed the list with the product group or product type filter, every count entered under a different filter is lost on save. Saving should store the counts for every product in the inventory, whatever filter is active, and should keep the values the user just typed. Separately, pressing Enter in the grid with no row selected currently throws an exception, when it should do nothing.

At save time, the save branch builds an Inventory business object and, probably, reads its items from the rows of `table`. That grid is filled by FillDatagrid. FillDatagrid passes the selected values of cmbProductGroup and cmbProductType into the product query whenever those combos have items. So the grid, and the saved data with it, only ever holds the filtered subset. The counts the user typed appear to be kept in m_CheckedItems, keyed by the product code in cell 0, with the count in cell 7. I still need to check that FillDatagrid reads that hashtable back into column 7 on refill.

I don't want to rewrite the save loop to query all products separately. Instead, before saving, I copy every visible row's cell 7 into m_CheckedItems so the latest edits are not lost. Then I refill the grid with the filters turned off and let the existing save code run unchanged. A private flag, m_bAllGroups, tells FillDatagrid to leave bufferString2 and bufferString3 empty. I set it only around that refill, inside try/finally, so an exception during the fill can't leave the filters switched off for later refreshes. One side effect is that after saving, the grid shows every product rather than the filtered view. That seems acceptable, but I should confirm the form closes or refreshes afterwards. I should also confirm that an empty filter string really means "no filter" in the query.

For the keypress handler, SelectedIndicies[0] throws when nothing is selected. The fix is to return early when the selection is empty, and to update the comment to match. Tests should pin down three things. Counts entered under group A, then switching to group B and saving, must store both. An edit typed in the current view must survive the refill. Enter with no selection must raise no error.